Several gameplay tests repeat the same three steps before they start: unlock a given character, record it as the last character played, then enter gameplay, sometimes with a particular seed. This duplication makes the tests noisy and easy to get subtly wrong, for example by unlocking one character and selecting another. I want the tests in this suite to say in one short step which character they play as, and optionally which seed to use. Setup should read clearly, and each test should still run with exactly the character and seed it runs with today.

Right now EachWeaponKillsThroughTheAttackButtons, SwingsAtTheAttackIntervalClimbTheMeleeCombo, TheScythesThirdSwingThatHitsAheadIsNoMiss and TheArchersFireHitBurnsOnUntilTheZombieDies all begin the same way. Each calls UnlockCharacter on CharacterManagers.Instance.listCharaters[(int)name], sets the PlayerPrefs key "LastCharacterPlay" to the same index, and then calls EnterGameplay. Three of them call it with no argument. The scythe test passes 2. The character name shows up twice in every block, so a slip in one place would quietly test the wrong character. I am also reworking CharacterController at the same moment. There, two places that restart the shield coroutine are moving into one method, so it seems a good time to tidy the tests too.

I will add a small private helper, EnterGameplayAs(CharacterName name, int seed = 1), next to the other helpers such as PickUpText and ListenForDeaths. It runs the same three steps in the same order and passes the seed on to EnterGameplay. I give the seed a default of 1 so the three callers can drop it. That default is only correct if EnterGameplay also uses 1 when called with no argument. I still need to check its signature to be sure the current no-argument calls really mean seed 1. If the default there is different, the helper's default has to match it, or those tests will start running on a different seed. Hikari's test keeps seed 2 by passing it explicitly.

I considered a helper that only unlocks the character and selects it, with each test still calling EnterGameplay itself. That leaves two calls per test and keeps the step order up to each author. Setting the preference has to happen before entering gameplay, because that is probably when the selected character is read. Keeping all three steps in one helper fixes that order in one place.

No test behaviour should change. EachWeaponKillsThroughTheAttackButtons already asserts that CharacterSelected.config.nameCharacter equals the requested name and that the weapon type matches. That assertion is the check that the helper still selects the right character. It should pass for every inline case after the switch, including Elise with ArcherController. The other three tests should keep passing unchanged, and Hikari's especially must still run on seed 2.